The partial mapper methods on RoleMapper, and on sibling mappers like SecurityStatusMapper, name their parameter `color`. That name is misleading, since these mappers have nothing to do with colors. Give each parameter a name that fits its role and whether it is one item or a collection.

RoleMapper declares partial methods whose bodies are probably produced by a source generator: MapToDto for one Role and for a List<Role>, MapToModel for one RoleDto and for a List<RoleDto>, and an in-place overload MapToModel(RoleDto itemDto, Role item). Every one of them except the in-place overload takes a parameter called `color`, most likely carried over from a color mapper used as a template. The name tells a reader nothing and hides whether the argument is a single item or a list. I'll use `item` for single objects and `items` for lists. That matches the `item` already used in the in-place overload and keeps the signatures consistent with it.

Renaming a parameter doesn't change the compiled signature. The generator implements these methods by type, so it should be unaffected, though I still need to confirm it doesn't depend on parameter names. Callers that pass arguments by name would break, so I'll search for `color:` at call sites. The same rename applies to SecurityStatusMapper and probably other mappers built from the same template. Behavior doesn't change, so the existing mapping tests passing is enough to confirm the rename.